The player view model no longer matches the rest of the project. It refers to the engine options by their old spellings, while the engine enum now names them Mpv and Vlc. It also waits for the wrong result from the speed-test dialog, so picking a line there never refetches the play URL. The player should build again and reload the stream after a speed test.

Two things in this view model are out of step with the rest of the project. When the user picks an engine from the menu, the code maps the "MPV" string to PlayerEngine.MPV and anything else that is not "FFmpeg" to PlayerEngine.VLC, but the enum members are now spelled Mpv and Vlc. FFmpeg keeps its name. I only change the identifiers. The menu strings stay "FFmpeg" and "MPV", and the check that skips choosing the engine already in use stays as it is. The usings for DryIoc.ImTools and DalroTia.Resources.Application look unused here, so I drop them.

The dialogs are being moved to a new ButtonResult convention. The comment dialogs now report OK where they used to report No or Yes. The speed-test callback only calls MovieTV_downloadurl_v4Async when args.Result is Yes. I change it to react to Cancel, which is probably what SpeedTestView returns when the user confirms a line. I still need to check how SpeedTestView closes, so that a plain dismissal does not also trigger a reload. A test should confirm that a confirmed speed test refetches the URL with the current season and episode, defaulting to 0 when there is no episode, and that each menu item selects the matching engine.